Players with the privilege card still have to upgrade soul abilities one at a time. Each upgrade costs a skill point and gold, and the weapon level must allow it. We want privilege-card holders to raise, in one action, every soul ability their weapons currently allow by one level. Any skill-point shortfall should be covered with soul diamonds at the usual purchase rate. Before confirming, the panel should show the total gold, the skill points needed and whether some abilities are held back by weapon level. Without the card, the action should be refused.

Today the manager keeps each character's soul abilities in `_soulAbilityDic`. It upgrades one ability per request. The cost is a skill point plus gold of the config's `Cost` times the current level, and `GetLevelLimit` against the weapon level decides eligibility. When skill points are not full, the player can buy them in packs whose size and price come from the soul-ability setting. There is no batch path, so a privilege-card holder gets nothing extra here and has to click through every ability.

I could have the panel loop over the existing single-upgrade call. That would send one message per ability and check gold and skill points against stale local values between replies. It could also stop halfway, leaving a partial upgrade. I would rather send one request and let the server apply the whole batch. The client's job is to predict the cost for display and to refuse obviously invalid requests early. The server handler and the panel buttons change too.

For the estimate I walk every character in `_soulAbilityDic`. The weapon level is taken from the first equipment entry. If the character cannot be found or has no equipment, it is treated as level 0, so nothing crashes and those abilities simply count as blocked. Each ability whose next-level limit exceeds the weapon level is skipped and clears an `isWeaponEnough` flag. Every other ability adds `Cost * SoulAbilityLevel` gold and one skill point, using the same formula and limit check as the single upgrade so the two cannot drift apart. I return gold and pass the skill-point count and flag through `ref` parameters, so the panel can show all three from one call. The method name is awkward, but the panel will call it as is.

The diamond cost only covers the shortfall against `_skillPoint`. If that shortfall is zero or negative, the cost is zero. Otherwise I round it up to whole purchase packs, taking the pack size and price from setting id 1, because skill points can only be bought in those packs.

The upgrade-all entry checks conditions in a fixed order. First, no privilege card returns `NoPriviligeCard`. Next, only if no ability is eligible does it return `WeaponNotEnough`, not when the flag shows only some were blocked, because that case still upgrades the eligible ones. Then too little gold returns `GoldNotEnough`, and too few diamonds for the shortfall reuse `SkillPointNotEngough`. Only after all of these does it send the request and return `Valid`. Whether these result values already exist in the enum still needs a look. The privilege check depends on `MonthCardMgr.HasMonthCard` with the Privilege type.

A test should cover the refusal before the card is held and then obtain the card through the panel's upgrade-all buttons. After giving the player known gold, it should check a mixed case. For character 1001, one ability waits on the weapon, so the required skill points come to one and the weapon flag is false. After the upgrade is accepted, the second ability should reach level 3. Skill points should drop by one, and gold should fall by exactly the predicted amount, which ties the client estimate to what the server charges.